The tree-building test only exercises `Tree<Person, int>.Create` through the short name brought in by the test file's usings. I want the same tree to also be built through the fully qualified `nortenia.Helpers.Trees` path, and its rendering checked. That way the test shows the type lives in that namespace and behaves the same when reached that way.

The test builds people with a parent selector, p => p.Age == 1 ? 0 : 1. It calls Tree<Person, int>.Create with p.Age as the key and 0 as the root key, then asserts that ToString with a name-plus-children formatter gives "Ann(Bob()Cy())". That only proves the type resolves through whatever usings the file has. Nothing pins down where the type actually lives.

I'll add a second tree built the same way, but through nortenia.Helpers.Trees.Tree<Person, int>.Create. It uses the same people, key selector, parent function and root key, and I'll assert the identical string. I'm keeping the existing short-name call instead of replacing it, so both ways of reaching the type stay covered. That name is an assumption: the qualified path has to match the real namespace of Tree, which I still need to confirm before relying on it. No other file needs to change, because this only adds checks to the test.